The flag in the `user` script that decides whether the registration form is valid is called `correctLogin1`. That reads like a duplicate of `correctLogin` and hides what it actually checks. It should get a name that clearly says it is about registration, and behaviour should stay exactly as it is.

Every frame, `Update` computes two validity flags. `correctLogin1` is true when username, password and email are all non-empty and the email contains "@". `correctLogin` only needs username and password. In `check`, the first flag gates the registration branch, together with `registra`. The name `correctLogin1` makes it look like a second login check, when it is really the registration check, and that is easy to misread next to `correctLogin`. I'm renaming it to `correctRegistrazione`, which follows the Italian naming already used in the file (`registra`, `logga`).

The rename has to cover all three places the flag appears: the field declaration, the assignment in `Update`, and the condition in `check`. The expression itself and `correctLogin` stay as they are. The field is private by default, so nothing outside the class should depend on it, though a quick project search is still worth doing. There is no behaviour change to test. A check that registration still requires a valid email, and that login still does not, confirms nothing shifted.